The code that copies a representation rule to and from a row of the drawing-rules grid uses bare numbers for the columns: 3 for the lower drawing level, 4 for the upper level, and 5 for the obstruction. The grid code elsewhere does the same, for example 2 for the representation keyword. Nothing ties these numbers to the grid's real layout, so adding or reordering a column would silently read and write the wrong cells. The level and obstruction columns should be addressed by name, with no change in the values loaded or saved.

Today the read path checks whether each of `cells[3]`, `cells[4]` and `cells[5]` is null. If a value is there, it converts it with `Convert.ToInt32` for the two levels and `Enum.Parse` on the text for `Obstruction`. If the cell is empty it falls back to 0, 10 and `Obstruction.eHard`. The write path assigns `LowerDrawingLevel`, `UpperDrawingLevel` and `Obstruction` back to the same three positions. The logic is fine. The problem is that a column's meaning lives only in a comment and a magic number, so these indexes can drift from the grid definition without anyone noticing.

I will use the shared column-index enumeration, the same one the UI code uses as `Util.CEGMSEDGVColumnIndexs`. Each index becomes `(int)CEGMSEDGVColumnIndexs.LowerLevel`, `UpperLevel` or `Obstruction`. Looking cells up by column name strings would also work, but a typo there only fails at run time. The enum gives one definition that the grid setup and both sides of the mapping can share, and the UI will use it for `Representation` too. The null checks, conversions and defaults stay exactly as they are, so behaviour does not change as long as the enum members match positions 3, 4 and 5. That match is the main thing to confirm. The UI file's representation keyword writes change the same way. The tube and centre-line flags at `cells[6]` and `cells[7]` keep literal indexes for now and still need a look.

A test should fill a rule and write it to a row. It should then read the row back and check that the levels and obstruction come back unchanged. It should also read a row whose level and obstruction cells are empty and expect 0, 10 and `eHard`. Finally it should check that the three enum members have the values 3, 4 and 5, so the grid layout cannot drift from them unnoticed.